The stream connection's Send and SendTo ignore their offset and count and always transmit the whole array. Send also routes through an endpoint instead of the established connection, and disposing never closes the socket. Sends should carry exactly the requested slice, and disposal should release the socket.

Right now Send calls mSocket.SendTo(buffer, mRemote), and SendTo calls mSocket.SendTo(buffer, remote). Both drop offset and count, so a caller passing a slice of a larger buffer puts every byte on the wire. That probably corrupts any framing built on top. For a connected stream socket, addressing each send to mRemote is also the wrong shape. I'm not sure mRemote is even meaningful when the class wraps a socket that was already connected. Dispose has an empty try block, so the socket is left open until finalization.

I'll have Send use the connected Socket.Send overload with offset, count and SocketFlags.None. SendTo keeps its endpoint but uses the SendTo overload that takes offset and count. Dispose closes mSocket inside the existing try, so the finally still runs. The sibling connection class has the same offset and count bug, so I'll fix it alongside; its Send keeps SendTo with mRemote. I'll also update the header comment. Tests should send a slice with a non-zero offset and check that the peer receives only those bytes. They should also check that the socket is closed after Dispose.